In GetNumberText, the local array of number words is named isoString. That suggests ISO codes and misleads anyone reading or maintaining the method. It should have a name that says what it holds, and the method's results must stay exactly the same.

GetNumberText holds a local array of English words for one through twenty. When number > 0 && number < 21, it returns the entry at index number - 1. Any other input gives string.Empty. The array is called isoString, but nothing in it relates to ISO, so the name points readers toward the wrong idea. The name's origin is unclear. I am renaming it to numberWords at its declaration and at its one use. Because it is a local variable, no caller or other member can depend on the name, and nothing outside the method needs to change.

I could also hoist the array into a static readonly field so it is not rebuilt on every call. That would be a separate change, though, and I want this one to stay a pure rename with no behaviour difference. A test should check the bounds: 1 gives "one", 20 gives "twenty", and 0, 21 and a negative value each give an empty string.